Hiding the upgrade window and showing it again while an upgrade is pending loses track of the gold already set aside. Further purchases then draw on the full balance, so the player sees more gold available than they really have. The remaining gold should stay correct across the hide and show.

When CharacterParamsCard sets itself up on becoming active (probably in OnEnable, since it also resets Instance and the counters), it writes _totalText from _totalGold but sets _residue to the full GameData CurrentGold. _totalGold still holds the pending cost from before the hide, so the card claims the whole balance is free while steps are still queued. The next click then checks against, and displays, the wrong residue. I could clear _totalGold on enable instead. But that would drop the queued steps the player has not confirmed or cancelled, and cancel relies on them to put the steps back. Subtracting _totalGold from CurrentGold keeps the two values consistent. On a first open _totalGold is presumably zero, so the result there does not change.

The test starts at 250 gold and clicks Health once. It then toggles the window's GameObject off and on, runs a frame and clicks Health again. It asserts that GoldPanel is active and that its Amount reads "50". This checks the combined pending state after the reopen. The existing cancel test should still pass. I still need to check that the confirm path uses _residue and _totalGold the same way.